The password-dialog test only covers the Show helper on Common. CommonFunctions, the other helper class, offers the same dialog, but nothing checks it. Its dialog should pass the same checks: it returns the typed text when Ok is clicked or Enter is pressed, and it returns that class's cancel text when the dialog is cancelled. Common's cancel text is Resources.cancel1 and CommonFunctions' is "#cancel#". Both classes should run through one shared test so their dialogs cannot drift apart unnoticed.

Right now ShowAndAnswer builds its own Common in a using block and returns common.Show("Password", Title). A 50 ms timer reaches into the open dialog and lets the answer callback act on the text box and buttons. The single Fact runs three answers: Ok, Enter sent through Control.OnKeyPress, and Cancel. For the cancel case it finds the button whose text equals Resources.Cancel and expects Resources.cancel1 back. All of this is tied to Common, both the instance it creates and the cancel text and button label it expects.

The other test files already settle on one approach. CommonTests has CreateHelper, which makes the named class from the assembly through Activator, plus the HelperClasses theory data, and callers use the result as dynamic. I'll follow that. ShowAndAnswer will take the helper as an object parameter and call Show through dynamic. The test becomes a Theory fed by member data holding pairs of class name and expected cancel text: Common with Resources.cancel1, and CommonFunctions with "#cancel#". CommonTests.HelperClasses can't carry the second value, so I need my own pair list. One helper is created per case and reused for all three answers, and ShowAndAnswer no longer creates a Common itself.

The cancel button's label probably differs between the two classes, so matching on Resources.Cancel would likely fail for CommonFunctions. I'll pick the button whose text is not "Ok" instead. That relies on each dialog having exactly two buttons, because Single throws otherwise, and that failure is worth seeing. The test should pin down that both classes return the typed text on Ok and on Enter, and return their own cancel text on cancel. It should also keep the rule that a dialog the answer leaves open is closed on the next tick, so a failing case can't hang the run.